After a member's sale is settled, the next customer who has no member selected is still charged at that member's discount. The rate should go back to full price once a member sale is written, so walk-in customers are not undercharged.

The static Discount field holds the current rate, where 1 means full price. F2 sets it when a member is looked up. The clearing routine that runs after checkout empties txt_VIPname, txt_discount and txt_integral, but it never touches Discount. So the member combo shows "选择会员" again while the old rate is still in force, and the next non-member sale is written with a reduced SalePrice and Money. The fix is to set Discount back to 1 in that same clearing routine, next to the textbox resets. Doing it there keeps the form's visible state and the rate it actually charges in step. Putting the reset in the settle path instead would leave two places that handle clearing. The doc comment on Discount also needs to say that checkout now resets the rate.

The test should choose a member, scan Cola and settle with 10 through btn_stamp_Click. It should then check that cb_VIP is back to "选择会员". Next it scans Noodles, remembers SerialID and settles with 5. Reading that row from Sales, it should find VIPID null, Discount 1.0, and SalePrice and Money both 3.0. That shows the second sale is at full price and is not tied to a member.